Menu items that belong to a data table should be reachable from the table itself. Today, when a user opens a table controller's view in the data browser, the menu items configured for that table (owner category 2, owner object the table) do not appear. A row component such as the offer-row wizard therefore cannot be run on the row the user has selected there. It can only be started in code. The data browser should show the browsed table's menu items on its toolbar, submenus included, and run the chosen item on the selected rows. The perfume wizard test should exercise this path the way a user would.

At present the perfume test reaches the rows wizard through a shortcut. It looks up the offer rows controller (277) with GetDataController, finds row 4 in its Table, and calls ConfigMenuExec with menu item 273 directly. Menu 273 is built by SelfOfferAndPerfumeScreens.Menu with owner category 0, so it is not tied to the offer rows table at all. The test proves that the wizard handles a row. It says nothing about whether a user who opens the offer rows table can get to that wizard.

The gap is in the data browser. It builds its toolbar from the helper components named in TableHelpers, and there is a select action when it is opened for selection. It never asks the configuration manager for menu items owned by the browsed object. So a table's row menu has nowhere to appear. The fix belongs in the data browser control. When it has a config and the collection is an IGingerDataRowsCollection, it should fetch GetMenuItems for that config's category and ID, honouring DevelopeMode. It should then add each item to the toolbar, building submenus from GetChildMenuItems. A click on a leaf item runs ConfigMenuExec on the selected rows. I map the selected grid rows through GetRow in index order. I pass the TableController when the collection is ITableControllerBased, and the collection itself otherwise. That way a presentation and a controller view both work.

I could instead add a context menu on the grid or a separate "actions" button. The toolbar already carries the helper entries, though, and reusing it keeps one place for actions on the browsed object. Only leaf items get click handlers, and parent items simply open their drop-downs. This matches how the main menu behaves.

For the edge cases, with no selection the component gets an empty array, and what it does then is up to the component. Collections that are not row collections get no menu items, because there is no DataRow to hand over. Ordering by grid index keeps the selection order stable regardless of how the user clicked.

In this test, menu 273 must now be owned by table 277. I patch the generated XML to swap owner category 0 for 2 and add OwnerObjectID 277. Then the test opens the table with ViewDataTableController and takes the active tab as a Control. It finds the grid and sets CurrentCell on the row whose third column (index 2 in SelfOfferAndPerfumeScreens.Rows) reads "Gucci Bloom EDP 30ml". Finally it clicks the toolbar item. The item text to look for is "m273", which is presumably the display name that the Menu helper generates; I should confirm that. Setting CurrentCell should also make that row the selected row, provided the grid uses full-row selection; that still needs checking.

The test should pin down several things. The wizard must come up in the main location. Its description label must show the Gucci row, which proves the selected row, not some other row, was passed. The attachment to Gucci Bloom must still follow. I should also add a small engine-level test with an in-memory virtual table and a nested menu item running a row component. It would check the component receives the selected row and that submenus are built.